Connection strings built for the BaoAn BeiAn, JYZXWeb and JYZX databases come out with their fields scrambled. The server name is correct, but the database, user and password slots hold the wrong values, so connections fail or reach the wrong target. Each connection string should carry the server, database, user and password that the native lookup actually returns, in the right keys, so these three database connections work again.

Each of the three properties allocates four StringBuilder buffers and passes them to a native routine: GetBaoAn_BeiAn_ServerInfo, GetJYZXWeb_ServerInfo or GetJYZX_ServerInfo. It then formats them as server={0}, database={1}, pwd={3}, user={2}. The comment states that the native call fills the buffers in the order its declaration lists them. The calls currently pass iserverName, ipwd, iDBName, iuserName, so whatever the routine writes into its second slot lands in ipwd, and so on. The format string then reads each buffer by name, so the database, user and password values all end up under the wrong keys. Only the server survives intact.

The fix is to pass the buffers as iserverName, iDBName, iuserName, ipwd. I am assuming the declarations list server, database, user, password in that order, and I still need to check the extern signatures to confirm it. I could instead reorder the placeholders in the format strings. That would spread the mismatch further, because the buffer names would keep lying about their contents. Matching the argument order to the declaration keeps the names honest. The format strings already map values by placeholder index, so they stay unchanged.

The trimming, the 100-character buffers and the Connect Timeout are outside this fix. The same argument order should be checked at any other call sites of these natives. A test should stub or call each routine and assert that the resulting connection string has each value under its matching key.